Export templates can contain percent sequences such as %* , %^ or %? , or a letter that is not a CNC behavior. Today these make GetParse throw, so the whole export fails. Such keys should stay in the text unchanged. Valid keys should still be replaced by their rule's behavior text, and should match without regard to case.

GetParse finds every "%" followed by one character from a to z, *, ^ or ?. It passes that character to Enum.Parse as an e_CNCBehavior member name, then replaces each "%key" with the _behavior text of the matching rule from SearchRules. The character class itself allows *, ^ and ?, and these can never be enum member names. So any template that contains them throws, and so does a letter with no member of that name. Enum.Parse is also case-sensitive here, so a lowercase key matches only if the member name has exactly that case. I still need to check how the e_CNCBehavior members are spelled.

I will switch to Enum.TryParse with ignoreCase set to true and skip the replacement when parsing fails. That leaves the literal text in place and does not throw. I am not narrowing the regex, because the symbol keys should pass through as plain text rather than be excluded. A repeated key still goes through Replace, which has already replaced every occurrence on the first match, so later matches do nothing. What SearchRules returns for a valid key that has no rule still needs a look, because ._behavior would fail on null. Tests should check that "%*" and an unknown letter stay as they are, and that a valid key is replaced regardless of case.